When reading a GRIB2 file fails partway, for example because the time table can't be built, a header read fails, or an exception is thrown during the read, the reader routines return an error code but leave the GRIB2 file open. Later attempts to reopen, replace or delete that file can then fail or behave oddly, and handles pile up over repeated errors. Each of these read routines should release the file on every error exit, just as it does on the normal path, so that a failed read leaves nothing behind.

In this file there are three read routines with the same shape. Inside a loop each one calls Make_Time_Data and returns -1 if that fails. It then sets the skip count, calls FileRead_GRIB2_HeaderDataCore, and returns -2 if that fails. An outer catch sets ERROR_CODE to 9030, 9040 or 9050 and returns -9999. None of these exits closes the GRIB2 file that was opened through clsGrib2Control, so the file stays open whenever a read fails.

The fix is to call clsGrib2Control.GRIB2_CloseFile() right before each of those returns. A try/finally would look tidier, but it would also close the file on the success path, where the code presumably relies on it still being open or closes it somewhere else. I don't want to change what successful reads do, so explicit calls on the error paths are the smaller and safer change. One edge case needs checking: the catch can also be reached by an exception thrown before the file was opened, or by one thrown inside the close itself. That means GRIB2_CloseFile probably has to be safe to call when nothing is open, and I should confirm that it is.

The same pattern exists in other reader classes, so their -1, -2 and 9020/9040 catch exits get the same close calls. A test should force Make_Time_Data or the header read to fail and check two things: the routine returns the same code as before, and the file can be opened again, or deleted, straight afterwards. It should also force an exception and check for -9999 with the matching ERROR_CODE.